The bar-drawing touch test only works correctly when built as a 32-bit process. Built for 64-bit, the per-line heads and each node's link to the next point are handled as 32-bit integers. Walking a drawn line can therefore read a truncated address and fail, or report a wrong start or end point. The clockwise corner check and the start/end checks for a finger line must give the same result on either platform. They should also use the same per-line head storage as the code that records and frees the points.

Right now DrawBar keeps its own copies of the test state at the top of the class: the path and frame widths, the maximum resolution, the physical size pointers, the touch window size, the finger count, and `line_head`. `line_head` is typed as a `coordinate_head*`. Every walk over a drawn line starts from `line_head->start[lineIndex]` and steps forward while `p->next != (int)0`. So both the head slot and the node's `next` are treated as integer-sized values that get cast to `coordinate*`. That is fine when a pointer is 4 bytes. On a 64-bit build, though, an address squeezed through an `int` can lose its upper half, and the walk then dereferences garbage.

The code that records and frees the points has the same assumption in another form. It indexes the head array as `(byte*)line_head + ii * 4` and allocates nodes with a hard-coded `malloc(12)`. Those need to become `sizeof(coordinate*)` and `sizeof(coordinate)` in that code. The comment there about 12-byte nodes, and the free loops that still read `next` at byte offset 8, probably deserve a second look, because `coordinate` is going to carry a real pointer. That side and this one have to agree on a single layout: `line_head` as a plain array of `coordinate*`, one slot per finger, and `next` as a true pointer.

So in DrawBar I index `line_head[lineIndex]` directly and end every walk on `next != null`, not on a comparison with an integer zero. The walks live in `check_cloclwise_one_stage` for all four corner stages and in the per-line physical and resolution checks. I'm dropping the field declarations here and making the class `partial`. The shared state then gets declared once, in one part of the class, which is where `line_head` picks up its new type. That also removes the `using ZALNOZA_PTool` this file needed only for `coordinate_head`. I could keep the head struct and just widen its `start` array, but that would leave two ways of addressing the same storage. The allocator side already thinks in terms of a flat pointer array, so I'd rather follow it.

I'm keeping the behaviour of the checks exactly as it is, quirks included. A null head still returns -1 from the stage check, and still gives `return_value = false` in the per-line check. The first point still has to sit in the expected corner zone. The walk still stops at the node whose `next` is null, so the last node is never tested against the zones. That last point only shows up as the end point after the `while` loop in the per-line check. A line with a single point behaves the same too: its start and end are the same node.

In the unchanged lines, `p = (coordinate*)p->next` keeps its cast. Once `next` is a pointer that cast does no harm. The corner and band arithmetic on `touchWindowWidth`, `nonCornerX`, `cornerX` and the rest stays as it is.

A test should build the project for 64-bit and feed lines whose nodes sit at addresses above 4 GB. One line should run clockwise through all four corners, and another should have a null head. It should check that each stage walks every line and returns the same result as a 32-bit build, that the start and end points found per line match what was drawn, and that the free loop releases every node without touching a neighbouring head slot.